The admin pages call the master page's JavaScriptAlert with several differently named enums for the alert kind. This page uses BaseMaster.MessageType, and other pages use AlertType or ToastType. The alert type should have a single name that every page uses. Then the code reads the same everywhere, new pages have only one obvious choice, and the master page does not have to keep several parallel type names alive. This page's behaviour must not change: errors still show as Error alerts and informational messages still show as Information alerts.

This page reports problems and results through ((BaseMaster)this.MasterPage).JavaScriptAlert. A caught exception in the load path shows ex.Message as an error. A missing record on load shows the REGISTER_NON_EXISTS resource as information. A failed lookup or save shows oResult.GetErrorMessages() as an error. A successful save shows oResult.GetOperationMessages() as information. Every one of these passes a BaseMaster.MessageType member. Sibling pages pass BaseMaster.AlertType or BaseMaster.ToastType to the same method, so the master page carries more than one name for the same concept.

The plan is to put the alert kind on the master page under one name, JavaScriptAlertType, and move every caller to it. I am choosing a rename at the call sites over aliasing the old names or adding JavaScriptAlert overloads for each enum. Aliases or overloads would keep the duplication alive and let new code keep picking any of the names. On this page only the enum qualifier changes. Error stays Error and Information stays Information, and the control flow around the calls stays the same, including txtPeriod.Focus(), the EditMode branch and PrepareToInsert(). The new type needs Error and Information, and other pages also need Success.

Other pages must be updated in the same change, or the old enum names will stop compiling once they go. That covers the MessageType, AlertType and ToastType users I know of, plus any remaining references the compiler reports. Success for missing records on some pages is odd, but I keep each page's current choice and do not change meanings here. A test should build the whole web project with no old enum names left. It should also confirm that each page still sends the same alert kind as before, so that Information on this page does not drift to Success.